The build runs into trouble because the bare name `InsertMarker` is ambiguous or resolves to the wrong type in places that mean the core marker type from FlexCel.Core. Every construction and parameter that depends on it should clearly refer to the intended core type, so the code compiles and behaves predictably.

In SetEntryPoint, the call to ResultFoo.NDCTest builds a marker with the unqualified `InsertMarker`, passing Valufffff, a run of zeros and false. The same bare name shows up in other spots: the report's NamespaceEntry field and constructor, the HashSettings and SwapPoints overrides, and the helpers ParseAliases and ToBson. These files live in the FlexCel.XlsAdapter and FlexCel.Report namespaces. Probably another `InsertMarker` is now visible in one of those scopes, or through a using directive, so the short name no longer picks the FlexCel.Core type reliably.

I could rename the competing type or add a using alias in each file. But I don't know where the clash comes from, so writing the fully qualified `FlexCel.Core.InsertMarker` at each use is the smallest and most explicit fix. It leaves the constructor arguments and flags exactly as they are. The overrides need the same qualification so their signatures still match the base declarations, and those declarations still need a check. A clean build is the main test. Beyond that, a test should confirm that NDCTest and TestUnderflow return the same results as before.